Label printing to PDF fails or silently drops content for ordinary template data. An empty orientation or wordwrap setting aborts the whole print. Orientations other than a few fixed angles print nothing for wrapped text. Numeric or date fields vanish from QR codes. The ZPLPrint folder is checked in the working directory, not next to the application where the PDF is written. When anything goes wrong, the method returns an empty string, so callers cannot tell failure from success. I want these labels to print, and I want any failure to be reported back with a reason.

The PDF path is built from Application.StartupPath plus "\ZPLPrint\", but the existence check and CreateDirectory use the bare relative name "ZPLPrint", which resolves against the current working directory. When the app is started from elsewhere, the folder is probably created in the wrong place and opening the file fails. I will use the same StartupPath-based folder in the check and the create. The sibling print classes have the identical pattern, so they need the same fix.

In the QR-building loop, each property value is tested with string.IsNullOrEmpty((string)objObject). A cast like that throws for an int, decimal or DateTime. Control then lands in the catch, which looks the name up in lobjDataExtension, and a name found in neither place is dropped. Convert.ToString gives the text of any type and still treats null as empty, so non-string properties are appended directly. One consequence is that a non-string property no longer reaches the extension lookup. If an extension key happens to share its name, the property value now wins, and that is the behaviour I want. The other label classes build their barcode text the same way and get the same change.

Orientation handling is the bigger problem. In the sales-price branch, the guard compares against "0", so an empty orientation still reaches Convert.ToSingle("") and throws. In the non-price branch, Convert.ToInt32 is applied to wordwrap and orientation outside the inner try. That throws for an empty value or a fractional angle, and it ends the whole run. I will treat an empty string as 0 everywhere and read orientation with Convert.ToSingle so fractions parse. I will add an inline empty check at each use rather than normalising the settings object up front. That keeps the change local to this method and does not touch the settings type that other code probably shares. Wordwrap stays an integer, so a decimal wordwrap will still throw. I am only fixing the empty case there.

Both the WordWrap branch and the linebreak branch end their angle chain with an explicit check for 360 or 0. Any other angle, say 15, matched nothing and drew no text at all. Making that last branch a plain else gives every unlisted angle the 0-degree step of 12 points down. 360 and 0 behave as before. Negative angles with wordwrap 0 still fail the "> 0" entry test and fall through to the later paths, unchanged.

Finally, the method's outer catch swallows the exception and valuePrint is never assigned, so the result is always an empty string. I will capture the exception and return ex.Message. I still need to look at the callers to confirm how they treat a non-empty return, since up to now they have only ever seen empty.

Tests should pin down several things. With the working directory set elsewhere, the folder and the PDF appear under StartupPath. An empty orientation on a sales price prints without throwing. An orientation of 15 with wrapped text draws lines stepping 12 points down. An integer property in a QR field shows up as its text. Blank wordwrap and orientation are treated as 0. A forced failure, such as a non-numeric page size, returns a non-empty message.